The monthly receipts summary opened by radButton65 on the main form is wrong when a month has receipts on more than one day. Those receipts should come out as one row for the month, holding the total of every day in it. Instead they probably appear as separate rows for the same month, or as a figure that leaves out some days. Users read this view as a per-month total of cash received, so split or partial figures misreport income. The grid should show exactly one row per month, with the cash total matching all of that month's receipts.

The current test, Receipts_are_found_by_cheque_number_and_summed_by_month, inserts one Tbl_Daryaft row, on 1300/01/05, with MablaghNaghdi 123457. It then checks only that some grid row has "فروردین" in the first cell and "123457" in the third. With one receipt, a report grouped by day and one grouped by month give the same result, so the test cannot catch the fault. The monthly query behind radButton65 probably groups on the full Tarikh, or on something finer than the month, so two days of Farvardin end up as two rows. That query is the fix, and it still needs a look to confirm how it builds the month key and the month name.

For the test, I add a second receipt in the same month on a different day, 1300/01/20, with cash 1000 and no other amounts. I then require exactly one Farvardin row, using Single, so a duplicate row fails the test instead of passing the way Contains would. I compare that row's cash cell with a live sum from the database rather than the literal 124457. Other tests may leave Farvardin rows in Tbl_Daryaft, and a hard-coded total would be brittle.

That sum filters on substring(Tarikh,6,2)='01' without a year, which matches a grid that is probably keyed only by month name. If the report is meant to separate years, both the report and this query would need another look. The first assertions on the cheque lookup of '987001' should not change, because the new receipt has a different ShomareResid and no cheque.